The order form breaks in several ways. If the form is briefly paused and resumed, for example when a permission screen covers it, Cancel and Close session stop responding. Opening a topic whose catalogue has no ProductCatalogueInfo view, or having no active topic, crashes the form instead of opening it empty. A side module set to "Aztec" is treated as unknown, so the barcode area is hidden and Aztec badges cannot be scanned into the form. Resolving a picked file path leaves the cursor open and can fail when the provider has no data column.

Right now the fragment attaches the CancelButton and CloseSessionButton click handlers in OnStart and removes them in OnPause. Those two callbacks do not pair up. A pause followed by a resume without a stop never runs OnStart again, so the buttons come back with no handlers. The fix is to attach in OnResume, which does pair with OnPause. The AddedEmailEditText handler on FormSectionList has the same problem. It is first attached in OnActivityCreated, and the doc comment implies OnPause detaches it too, though I still need to check that. So I reattach it in OnResume as well. Unsubscribing before subscribing keeps it at a single subscription on the first resume, when OnActivityCreated has already added it. The alternative is to move everything back to OnStart/OnStop, but that would change when the handlers are live relative to the visibility changes made in the same method. Pairing with OnPause is the smaller move.

InitializeInfoModule reads UserData.ActiveTopic.RootView with no null check, and it uses First() to find the ProductCatalogueInfo view, which throws when there isn't one. InitializeForm already tolerates a missing topic, so I mirror that. I return early when ActiveTopic is null, and I switch to FirstOrDefault with an early return when nothing matches. On those early returns no side module is set up, and the scan area keeps whatever visibility the layout gives it, which the comment says is hidden. Anything later that touches infoModule probably needs to cope with it being unset. That is worth checking.

The Aztec case label is "Aztec " with a trailing space. A configured "Aztec" therefore falls into the default branch, which hides BarcodeLayoutWithtitle. I correct the label. The Aztec branch also only creates the module, while the other scanning branches wire up entry handling. Adding QrEntryInfoModule lets a scanned badge actually feed the form, so the configured mapping fills the email and name fields.

GetPath never closes its cursor and passes GetColumnIndex's result straight to GetString. When the column is missing, that index is negative. I read the path only for a non-negative index and otherwise return an empty string, which OnActivityResult already skips. I close the cursor on both the found and not-found branches.

Tests should cover each of these. After pause and resume on the phone layout, both buttons should still be shown, and typing an email then tapping Close session should leave the form and send an update carrying that email, which proves the email handler is reattached. With an Aztec side module and a mapping, scanning an Aztec badge should fill the email and name fields and send the whole code. A QR module without side_module_config should still store the complete scan. A topic whose catalogue lacks a ProductCatalogueInfo view should open an empty form rather than crash.